In the diagnosis entry form, both suggestion lists crash the app if the user presses Enter, or double-clicks, while no suggestion is selected. That can happen when the list is showing but nothing is highlighted, or when the user double-clicks empty space in it. The app should ignore the action in that case and leave the text box and the list as they are. It should still copy the chosen suggestion when one is selected.

Today, lbSuggestion_1_KeyDown and lbSuggestion_2_KeyDown act on every Enter press, and the two MouseDoubleClick handlers run their body unconditionally. Each one casts SelectedItem with `as Tuple<string,string>` and then reads Item1. When SelectedItem is null, the cast gives null and reading Item1 throws a NullReferenceException. A comment in the first key handler already admits that it throws when nothing is selected. A double-click on blank space in a ListBox raises MouseDoubleClick with no selection, and a list can also get focus without a highlighted item, so both paths are easy to hit.

The smallest fix is a null check on SelectedItem before the cast. In the key handlers I add it to the existing Enter condition. In the double-click handlers I use an early return. With no selection, nothing happens: the target text box (tbDiag or tbDiag_Copy) is unchanged, the list stays visible, and focus does not move. I could null-check the result of the cast instead. That would also cover items that are not Tuple<string,string>, but the lists probably only hold tuples, so checking SelectedItem is enough and reads clearly. I'll also change the outdated comment. A test should press Enter and double-click on each list with no selection and confirm that nothing throws and nothing changes. With an item selected, it should confirm that Item1 is copied and the list is hidden.